In the schedule popup, pressing Save can crash the tool. This happens when a power-on or power-off time is ticked but its time field is empty, or when no input source is selected. Saving should never crash. An incomplete schedule should not be written, and a missing input source selection should keep whatever value the schedule already had.

ButtonSave_Click copies the dialog into ScheduleInfo. When CheckBoxPowerOn or CheckBoxPowerOff is ticked, it formats DateTimeUpDownPowerOn.Value (or the PowerOff one) through DateTime.Parse(Value.ToString()) into "HH:mm". Value is nullable, so an empty field turns into an empty string, and DateTime.Parse throws on it. ComboBoxInputSource.SelectedValue.ToString() likewise throws when nothing is selected. I check both time conditions before any field is assigned and simply return. That way ScheduleInfo is never left half-updated with IsPowerOn set but PowerOn stale. A disabled time is still stored as "n/a" and needs no value, so the guard only looks at checkboxes that are ticked. For the input source I don't reject the save. I fall back to the existing ScheduleInfo.InputSource with a null-conditional, since an unselected combo probably just means the user kept the current source.

The early return gives the user no feedback. Whether to show a message is worth deciding separately. Tests should cover several cases. A ticked PowerOn with a null value leaves ScheduleInfo untouched, and so does a ticked PowerOff with a null value. An unticked checkbox with a null value still saves "n/a". A null SelectedValue keeps the previous InputSource. Valid times still come out in "HH:mm".